The waypoint-group test in TrackTests creates its new group under ID "1". That ID probably clashes with a group the copied test tables already hold, so the checks may not be looking at a freshly created group. The test should use an ID that is free, so its assertions cover the new group.

The test copies the tables into a temp location and loads the waypoint groups with EnvAssistData.LoadJson_WayPointGroup. It adds a child to group "0" and creates a new group with AddJson_NewID under "1". It then asserts that group "0" has 2 entries and that the new group's first GrammarPos is "0*0*0", and sets that group's GroupDes to "new". If "1" is already used in the fixture data, the GrammarPos assertion and the GroupDes edit probably hit an existing group, which would make the test misleading. I still need to confirm against the data what AddJson_NewID does with a key that already exists. Moving to "2" keeps the intent: create one fresh group next to the existing ones.

I could make AddJson_NewID pick a free ID by itself. I would rather keep the test explicit, because the later steps index the group by that key. The count check on group "0" stays at 2. The new group still has to start at "0*0*0", and every later use of the key must move to "2" together.